The MSISDN entry's numeric filter only drops the last character when the text isn't a number. Pasted or mid-string letters, like "1a2", are handled badly and valid digits can be lost. Every non-digit should be stripped and all the digits the user typed kept.

Right now, when long.TryParse fails on evtArgs.NewTextValue, the handler sets mssisdnEntry.Text to the value minus its final character. That only works when the bad character was just typed at the end. A letter in the middle, or pasted text, makes it trim real digits from the end. Because setting Text probably raises TextChanged again, it keeps chopping until the string parses, so "1a23" ends up as "1". An empty string that fails to parse would hit Remove(-1), unless something earlier guards against that, which I still need to check. I'll keep the TryParse fast path and, on failure, use a regex replace of "[^0-9]" with an empty string, so only the offending characters go.

Edge cases follow from keeping the TryParse path. A value that parses, such as "-12" or one with surrounding spaces, is still accepted unchanged, as the comment notes. An all-digit value beyond the long range fails TryParse but now passes through the regex unchanged, instead of losing its last digit. Empty input simply stays empty. I'll update the comment to match. Tests should pin down "1a2" to "12", "12a" to "12", "-12" unchanged, empty input, and an overlong digit string.